The shape-file import panel cannot be used to bring prospects or application areas into a user's layer. It offers generic "Point" and "Polygon" choices. The import code only knows how to build prospects and application areas, so the offered choices do not lead to a working import. The names the import code uses for these two kinds also do not line up with how the kinds are named elsewhere, for example on a layer. In addition, picking a file that cannot be read should simply show it as invalid, not go on to build an import from it.

The wanted outcome: a user picks a GeoJSON or shape file, chooses prospect or application area, sees the features previewed, and uploads them into a matching layer. Any prospect attributes the user has not mapped fall back to their defaults. This matters because importing existing NPD data is the main way users fill these layers.

The import object switches on its data type in four places: building the list of mappable keys, resetting feature properties, filling in defaults for unmapped keys, and building a feature from a geometry. Each switch handles `DataType.Prospects` and `DataType.NPD_applications`. The properties reset also handles `Surface`. A `default` branch throws `NotSupportedException` in the properties reset, in `SetUsedMepToKeys` and probably in the key list. The shape import panel, though, advertises `DataType.Point` and `DataType.Polygon`, so anything it hands to the import object falls through to that default branch. The panel and the import object disagree about which kinds exist.

I want to make prospect and application area the real, user-facing data types. The enum members become `Prospect` and `ApplicationArea`, and the panel offers exactly those. I prefer this to mapping Point or Polygon onto the existing branches. The import object branches on meaning, not geometry: prospects get `ProspectType.Other` and `HydrocarbonCase.C` defaults and are built from a polygon, while application areas are built from a multipolygon. A geometry-only choice cannot say which of these the user wants. The singular names also probably match how a layer names its data type, since a layer's type info can be built from `dataType.ToString()`, and that lets a chosen type line up with a target layer without a translation table. The old plural and underscored names would need such a mapping, and that mapping could drift.

The switch bodies stay as they are: the same key filtering through `IsProtectedKey`, and the same defaults when "ProspectType" or "Case" is missing from the mapped keys. The comment in `SetUsedMepToKeys` that names the accepted types needs updating to the new names. Other code also has to change with this. The enum definition itself must be renamed, and every other reference to the old names must be updated; I still need to search the project for those. The panel's `AvailableDataTypes` changes to the two new members. In the import modal, file reading should only call `InitImportObject` when the validity check passes, so a broken file is reported as invalid rather than failing during setup. Styling lookups on possibly inactive children should include inactive objects, so the text is found before the parts are shown.

A UI-level test should open File > Import and pick a malformed GeoJSON, then check that it is marked invalid and nothing is built from it. It should then pick a file with two polygons, choose application area, see both previewed, and upload them into a new application-area layer. A matching prospect case should check that unmapped ProspectType and Case end up as `Other` and `C`.